A ShowVariable label that reads several variables from one object breaks in two cases. A name that more than one component has, such as `name`, takes extra slots, which puts values in the wrong order or overruns the array. A field that is null throws. Each value should fill its own name's slot, and a null should show as empty text.

Today GetVarValues walks every MonoBehaviour on Target and, for each name in VariableNames, writes into `values[found]` and then increments `found`. The slot therefore depends on the order values are discovered, not on where the name sits in VariableNames. Every component exposes `name`, so on an object with two components `name` is matched twice and the later names shift along. With three names this probably writes past the end of the array, which is likely sized to VariableNames. Separately, `.ToString()` on a null field value throws.

I will loop by index and write into `values[i]`. If a slot is already filled I skip it, so the first component that has the name wins. I will use `System.Convert.ToString`, which gives empty text for null. That handles duplicates without separate bookkeeping and keeps the format's order. In the test I add a OneTime component next to the FPS tracker and a label formatted from "name", "AverageFps" and "TutorialKey". The test then checks the order, that the duplicate is resolved, and that the null key shows as empty quotes.